The explain/lookup panel code is hard to read in a few places. The result of the definition lookup is unpacked through positional tuple fields into separate variables. The string that assembles the word's stem and its suffixes is called "meaning", and its loop variable is "syn", although it holds a morphological breakdown, not a meaning or synonyms. A stray double semicolon also sits after one control insertion. This should read clearly, with no change in behaviour, as part of a wider naming cleanup across the add-in.

Today the search handler runs ConverterAPI.Explain(word) on a thread-pool thread and blocks for the result. It then reads ft.Item1 and ft.Item2 into definitions and error. I can deconstruct the returned tuple straight into those two names, which gets rid of the throwaway ft. Further down, the code builds a display string from result.Item3 and appends " + " plus each entry of result.Item4. A comment says "ном" with ["-ын"] gives "ном + -ын". So this string is a stem-plus-suffix breakdown, and naming it meaning, with a loop variable syn, misleads anyone reading it. I'll rename them to breakdown and suffix, including the non-empty check and the Label Text that uses the string. The `}); ;` after adding the error label has an empty statement, and I'll drop it.

None of this should change behaviour. The error path still wins over definitions and still resets isSearching before returning. The edge case in the comment still holds: an empty Item3 with one part still yields " + x", which is non-empty and shown. I'm keeping that as is, not adding a trim or a guard, because this pass is naming only. Other files get the same treatment: consistent camelCase locals, clearer option names, and header variables from Security.Generate(). A quick check is enough here: an error response shows only the error label, and a stem with suffixes renders the same joined text as before.